The nested Ifc2x3 and Ifc4 Instance classes of IfcHeatExchangerType refer to their own schema type by a bare Ifc2x3 or Ifc4 name. Inside a class that implements many IFC interfaces, each with its own nested Ifc2x3/Ifc4, that name can be ambiguous or bind to the wrong type. Cloning and the Cloneable conversion should build and accept the heat exchanger type's own Instance.

Right now clone() in each Instance builds its copy as a new Ifc2x3.Instance or Ifc4.Instance. The implicit operator to java.lang.Cloneable takes a parameter of that same bare-named type. These classes inherit from several interfaces, and many of those also declare nested Ifc2x3 and Ifc4 types. So a bare Ifc2x3 is probably resolved through inherited members, not the enclosing IfcHeatExchangerType.Ifc2x3. That gives either an ambiguity error or a copy of the wrong type. The same problem appears in other generated types, such as IfcBoxedHalfSpace, IfcEdgeLoop, IfcLightSourceAmbient and IfcExternallyDefinedSurfaceStyle, where the base list needs the qualified form too.

I am fully qualifying the name as IfcHeatExchangerType.Ifc2x3.Instance and IfcHeatExchangerType.Ifc4.Instance. A using alias or renaming the nested types would spread much further through the generated layout. Qualifying makes the intent exact and changes nothing else. The body of clone(), including the GlobalId copy, stays as it is. Other bare Ifc2x3/Ifc4 references in this file still need a look. A test should clone each schema's Instance and assert that the result's runtime type is the matching IfcHeatExchangerType Instance. It should also check that the conversion to Cloneable compiles and works for both.